Two problems show up in the PDFium worker. First, a bookmark whose title is longer than the cap comes back empty instead of cut to its first 1023 characters, so long outline entries lose their names in the UI. Second, when a render request names a bitmap mapping that cannot be opened or viewed, the page has already been loaded and is probably never closed. Long titles should come back truncated as documented, and a failed mapping should leave no page open.

For bookmark titles, the current code computes bufferBytes as the smaller of requiredBytes and MaximumBookmarkTitleBytes. It allocates that many bytes and passes the same size to FPDFBookmark_GetTitle. PDFium does not fill a buffer that is smaller than the full title. It leaves the buffer unwritten, so any title over the cap produces garbage or nothing instead of a prefix. The comment already promises 2048 bytes, or at most 1023 characters after the terminator. To keep that promise I allocate requiredBytes and pass requiredBytes to the call, then still clamp what I read. characterCount already uses Math.Min(copiedBytes, bufferBytes), so the truncation stays where it is. Only the allocation and the size argument change. The checked int cast now applies to requiredBytes, so a very long title costs a larger temporary allocation. That is acceptable next to getting no title at all.

In the render path, LoadPage runs before the memory-mapped file is created or opened and before CreateViewAccessor. If the map name is wrong or the capacity does not fit, those calls throw after the page is loaded. The cleanup probably sits in the try/finally that comes after AcquirePointer, so it never runs on that path. I'll move LoadPage below the accessor creation. Validation and the cancellation check stay first. A failure in the mapping step then has nothing to release.

For tests, the outline fixture needs an entry whose title is well past 1023 characters. The bookmarks test should assert that exactly the first 1023 characters come back for that node, with no target. The other nodes should keep their titles and pages unchanged.